The hair salon and cover shoot scenes do not work in the player. Both load with only the star bar: the hair salon has no wash area, shampoo, shower, styling tabs or rotate area, and the cover shoot cannot take its three photos or show a result the player can act on. The video recorder and the vote popup get no behaviour. Dragged nail items do not leave the list, and the nail item list sits too high in the near view. These scenes should be fully playable from start to finish, so the whole game flow can be exercised end to end.

The player gives prefabs their scripts through a few tables keyed by scene or prefab name. Right now the scene-script table covers Makeup, Dressup and NailSalon, among others, but has no Hairsalon or CoverShoot entry. The per-scene UI builders give those two scenes only StarBar. The prefab table has no entries for the record-video module, the vote popup, cover_start or cover_result. The nail buttons get a bare AddComponent, so nothing sets their m_DragTrans and a dragged item has nothing to move.

For the scripts, I add Hairsalon with HairSalonSceneModule, HairSalonRoleControl and GameHairSalonScenceManager, and CoverShoot with CoverShootSceneModule and CoverShootSceneManager. Each scene then gets its own builder next to StarBar. The hair salon has no authored layout to find, so I build it with SpaPart, the same helper the spa uses. I add a canvas under the UI at z 100 with the spa's 0.1504 scale. At the origin of the root go a Water part holding HairsalonWaterControl, with its m_HairArea renamed "HairArea" so drags can target it, and a PaintColor part. On the canvas, Shampoo sits on the right above Shower, the RotateArea sits below the hair, and the StylePanel sits off screen to the left with the tabs Tab_HairDress, Tab_HairColor and Tab_HairColorAuto. The panel and the rotate control both need the role control and the paint control, but under different field names, m_PaintColorControl and m_PaintControl. They also need each other. I wire all of that explicitly rather than hoping the scripts find it themselves.

The cover shoot root already has PhotoView01 to PhotoView03 and CameraControl. I give each view its CoverPhotoID from its index, turn its selected state off, and wire Camera.main as its m_Camera, because the photo view renders that camera into a texture. The camera control gets the same camera. The result popup has Photo01 to Photo03, which get CSResultItem, and four buttons held in serialized fields. I rename each button to the key the game expects (SureSelect, SaveImage, nextScene, covershootRetry) and add CocoUINormalButton, so the clicks route by name. cover_start is a plain generic popup.

The record module's flags panel sits in a Flags group, which the contest removes. Because of that, RecordVideo looks up Flags/FlagsPanel on the prefab itself instead of anywhere in the scene. The vote popup gets its "recordVideo" key, its three stars as m_Vote, buttons on the three vote entries and the replay button, and m_ReplayBtn wired.

For the nail buttons, I could repeat the same lambda seven times, but a small generic NailButton<T> that wires m_DragTrans to the button itself keeps the table readable. The polish button is the exception. Its brush, meaning m_Tool and the tip m_PaintTrans, should appear only while dragging, so I move both into a new "Brush" holder under the button. The item list moves down to y 1.38 so it sits at the lower right of the near view.

Tests should cover both scenes end to end. For the hair salon: shampoo over each cell of HairArea, check that the Water children grow by the number of cells, rinse, and confirm the step list reads Shampoo then Shower. Then style, brush colour 6 and check the mask and the hue, auto-dye and check the new hue, and reboot with saves kept to see that the colour persists. For the cover shoot: close the start popup, take three photos, check the frames, the photo sizes and the temp files, pick Photo02, confirm with SureSelect, check the fans score, then save and land in Dressup with the image in the album and the temp files gone.